The missile launcher, the seeker launcher and the shard launcher are each assembled with their own copy of the same missile pooling and tuning setup: speed curve, prime time, turning, blast radius and colliders. The basic drone swarm is also built separately from the hunter, shard and diving swarms, even though all of them share the same construction. Any tweak to missile or swarm behaviour has to be made in several places and can easily drift out of step. I want every launcher and every swarm built from one shared definition, with behaviour unchanged.

Right now the prefab setup builds the Missile Launcher inline. It creates a fixedCannon weapon and fills pArray with one Missile shell per "maxActiveShots". It sets "pCount" to match, then loops over the missiles setting speedOverLifeTime, primeTime 0.5, turnSpeed 2, maxTurn 45, blastRadius 2, sphereDetection, "destructable", and a BoxCollider and SphereCollider for "col" and "col2". Further down, the seeker and shard launchers repeat that exact block inside their foreach, minus "destructable" and plus their targetPriority and lock-on settings. Drone swarms have the same split. The plain Drone Swarm is built inline, and a local function Swarm nested in the later method repeats that construction and adds a droneMovementStyle for the hunter, shard and diving swarms.

The cause is the same setup written out in more than one place. Nothing is broken yet, but the missile tuning lives in two places and the swarm construction in two places. The next edit to either one will probably miss a copy.

For the launchers I'll add a static helper, Launcher(id, name), next to Weapon. It does the Weapon<fixedCannon> call, the pArray and pCount setup, and the shared per-missile settings, then returns the cannon. The Missile Launcher keeps its own extras on top: the death explosion fields and "destructable" on each missile. Seeker and shard just iterate Launcher(id, name).pArray and set their targeting fields. I'm keeping "destructable" out of the helper because only the plain launcher had it, and putting it in would change seeker and shard missiles. The order changes slightly: "destructable" is now set after the colliders rather than between sphereDetection and col. These are independent field sets, so that should not matter, though it is worth a glance in case any setter has side effects.

For swarms, the nested local function already has the right shape. The plain swarm just didn't use it because it lives in a different method. I'll lift Swarm out to a static method on the class and call it for DroneSwarm with DroneMovementStyle.circle. The one behavioural question is that the inline plain swarm never set droneMovementStyle, so its drones kept whatever default the Drone prefab had. Passing circle only preserves behaviour if circle is that default. I need to check the Drone builder or the enum's zero value before committing. If it isn't the default, circle is still the intended movement for a basic swarm, but that would be a real change and I should say so.

A small naming point. Inside the class, Drone names the prefab helper Drone(ds, i), so the old local function wrote global::DroneSwarm and global::Drone to reach the types. DroneSwarm as a type name clashes with the DroneSwarm id constant used in Part(DroneSwarm, ...). The first method used the unqualified DroneSwarm type and compiled, so I'll keep that form for the return type and GetComponent, and keep global::Drone for the style enum and the loop variable. The existing callers of Swarm in the second method keep working unchanged, since the signature is the same.

A test should pin down that each launcher's pArray length equals maxActiveShots and matches pCount. It should check that every missile in all three launchers has primeTime 0.5, turnSpeed 2, maxTurn 45, blastRadius 2 and both colliders set. Only the Missile Launcher's missiles should be destructable. Every swarm's drones should carry the expected movement style, with the plain swarm's drones on circle.